The tests' game clock follows the real date. This means the weekly bonus changes from run to run, and a test's clock shift can cross midnight, or land on the 22nd ticket day, when it isn't meant to. Each test run should start from the same fixed, predictable point in the week, so results don't depend on when the tests run.

Right now the Play constructor sets up the save directory and starts GameMain. It doesn't touch GameForm.timeChangeValue_, so the game clock is whatever the real clock says. The weekday, and so the weekly bonus, varies between runs. A test that adds hours can also cross midnight, or land on the 22nd, depending on the time of day. Before the game starts, I'll set timeChangeValue_ to the offset that puts the clock at noon of the most recent Monday that isn't the 22nd. Noon leaves room either way before midnight. Skipping a 22nd that falls on a Monday keeps the ticket day from firing by accident. I walk back from today, not forward, so the shift never runs ahead of the real date.

The login-day test in HubTests has to change too. It used to count days forward from the current clock to the next 22nd. With the clock now pinned to a Monday, it should set its own start at noon of a 21st close to today, then add one day. The test should pin down that this one step reaches the 22nd: the login count goes from 1 to 2, and the platinum tickets are granted. Other tests that depend on the weekday bonus probably need a look as well.